The user-object store in Torrimex.Navsuite.Core spells out System.Guid in full in every place it uses IDs, while the rest of the file relies on using directives. The redundant qualification clutters the code and is inconsistent with the file's style; the wanted result is the same behaviour, written with the short name.

Today the class keys its _Objects dictionary by System.Guid, and Find and Contains both take a System.Guid id. The file already imports System.Collections.Generic and the Navsuite namespaces but not System itself, so each Guid reference carries the full namespace. Nothing is functionally wrong; it is only noise that makes the signatures harder to read than their neighbours.

I'll add a using System directive at the top and shorten every System.Guid to Guid: in the Find and Contains parameters and in the key type argument of both the dictionary field declaration and its initializer. A type alias would be overkill for one type. Because Guid resolves to the same type, callers and the method signatures are unaffected, so nothing else should need to change. The one risk is a name clash if some imported Navsuite namespace also declares a Guid, which would make the short name ambiguous; that still needs a look, and a successful build settles it. Existing tests of Find and Contains should pass unchanged.